The dice-rolling code in the two-player game class declares several local integers, sets them to a placeholder value, and then immediately overwrites them with a random roll. This happens in the star-tile handling for both players and in both dice-roll coroutines. The pattern is noisy and makes readers wonder whether the placeholder means something. The same habit appears in the single-player classes, the settings buttons and the ad manager. I want this cleaned up so each value is declared where it is produced. Game behaviour, roll ranges and saved settings must stay exactly as they are.

In the `dice` class, the star-tile branches for player1 and player2 declare `starrandom` and `restar` as 0. On the next statement they assign `UnityEngine.Random.Range(1, 3)` and `UnityEngine.Random.Range(1, 7)`. The two roll coroutines do the same with `playernumber`. The 0 is never read, so it is a dead store that only adds lines. The integer overload of `Random.Range` excludes its upper bound. That gives 1 or 2 for the sign choice and 1..6 for the star value and the die. The existing comment says this, and I'm keeping it.

The fix is to fold each declaration into its initialisation. I considered hoisting shared rolling code into a helper, since player1 and player2 duplicate the star logic. That is a bigger refactor with more risk, so I'm keeping this purely local. The RNG call order stays the same, so nothing observable about roll sequencing changes. `playernumber` still indexes `image` and feeds `diceno` exactly as before.

The same cleanup applies elsewhere. In `singleplayertry`, `a` gets the same treatment. In `singleplayer`, `randomstar` and `starvalue` are fixed, and `starvalue` had a misleading initial 5 that was also never read; `a` and `b` there are fixed too. In `buttonmanager`, the code writes literal 0 or 1 to `PlayerPrefs` instead of mutating the local `x` or `y` first. The guards like `x == 1` still read the stored value, so the toggle semantics don't move. In `Admanager`, the `adUnitId` temporaries go away and the ID fields are passed directly. While there, I'll drop the `(int)` cast on `SleepTimeout.NeverSleep` in `backmusic` and `Admanager`. That needs a quick check that it compiles against this Unity version's `Screen.sleepTimeout` type. `SleepTimeout.NeverSleep` is probably already an int constant, but I should confirm.

There is no logic change, so a test should pin down ranges and side effects. Rolls stay within 1..6 and the sign choice within 1..2. The sprite index matches `diceno`. The music and sound toggles still flip only from exactly 1 to 0 and from exactly 0 to 1.